Several settings dialogs break on machines where the regional format differs from the display language, for example a US date format with British English menus. Saving an alarm time filter or a report send time can then fail or store the wrong date. An alarm threshold that is not a number stops the data log dialog instead of keeping the old value. A smart oil report opened while smart oil reports are switched off errors instead of showing. Tests should cover these cases, plus a COM-port meter returning to automatic discovery, and a failing dialog should end its test rather than hang.

The data log dialog builds the alarm filter times by joining DateTime.Today.ToShortDateString() with the chosen time and parsing the result with CultureInfo.CurrentUICulture. The report dialog builds ReportTime the same way. ToShortDateString formats with the current culture, not the UI culture. With en-US as the regional format and en-GB as the display language, the date string is month-first but is parsed day-first. Depending on the day, the parse throws, or the day and month are swapped. I'll have both places parse with CurrentCulture, which matches how the string was formatted. Parsing with the invariant culture would not fix it, because the formatting side is still culture-dependent.

The alarm threshold goes through Convert.ToSingle whenever the trimmed text is not blank. Text like "5..5" throws. That save runs whenever the user switches alarm tabs, so a typo can bring the dialog down. I'll use float.TryParse, so blank or non-numeric text keeps the previous ThresholdValue. I thought about warning the user instead. That would change the dialog's behaviour, whereas keeping the old threshold extends the existing "blank keeps the previous value" rule.

In the report dialog, lstReportType.SelectedIndex is set directly from the ReportType value. The second item exists only when EnableSmartOilReport added it in the constructor. Without it, a smart oil report's index falls outside the list, and the existing comment says such an index is out of range. I'll set the index only when it is below Items.Count, so the report shows as a summary report. Two nearby fixes belong here too. The report is given its own clones of the device list rather than the form's list object, so edits after Apply need another save. The default notification interval for a new alarm is chosen through SelectedItem rather than SelectedValue.

Tests need some helpers. Dialogs.InCultures sets CurrentCulture and CurrentUICulture separately and restores both afterwards. WhenOpen should return its timer so that waiting can be stopped. A WhenRefused helper answers any message box and cancels the dialog, so a failed load or save ends the test instead of blocking it. A ShowWithMask overload for a ReportConfiguration replaces the hand-built parent form in the report test. A Settings accessor lets a test flip EnableSmartOilReport in memory and put it back in a finally block.

The data log test runs inside InCultures("en-US", "en-GB"). It turns on FilterCheck, picks a FilterStart time and asserts that AllowAlarmsAfter falls on today. It types "5..5" into the existing alarm's value, switches tabs away and back, and checks that the text shows "0" again. The report test runs in the same cultures and asserts that ReportTime's date is today. It then reopens the report as SMART_OIL_ACTIVITY with smart oil reports disabled and checks that lstReportType shows the SUMMARY index. A fresh WhenRefused timer goes with the new dialog after the old one is disposed, and the last timer is disposed in the outer finally block.

The connections test gets a second case. A meter on COM port 3 with DiscoveryEnabled already true switches to radAuto and saves. It should end with ComPort 0 and state NEGOTIATING. Settings_Connections still needs a look to confirm its save path handles a meter whose discovery was already on. If it does not, that dialog needs fixing along with the rest.